When several tabs are opened at once, for example five links opened in quick succession, each tab ends its opening animation separately and in no fixed order. Clicking a tab can then show another tab's web page. Every tab should show its own page, whatever order the tabs finish opening in, so the page on screen always belongs to the selected tab.

Right now, when a new item's growth ends, AddPageControl builds a ChromeWebTabPage for that item, appends it to ChromeTabControl.TabPages, and sets SelectedIndex to the last page. That is correct only if pages are created in the same order as their items sit in ChromeTabItems. Tabs opened together finish growing in any order, so the page list drifts out of line with the item list. Appending and then selecting the last page also shows whichever page was built most recently. That can be a different tab from the one SelectedItem names. Selection by index into the page list is probably where the wrong page comes from.

I want each page to go in at its item's position. I walk the existing pages and stop at the first one whose TabItem has an IndexOf in ChromeTabItems that is not smaller than the new item's. Then I show the page whose TabItem is SelectedItem, using SelectedTab rather than an index. If no page matches, because the selected item's page doesn't exist yet, I fall back to showing the new page. I also need to reword the comment at the growth-end call site.

The test should open five tabs on top of the first, wait until there are six pages, then click each tab. After each click it should check that SelectedTab is the parent of that tab's cefBrowser.